The test suite's shared helpers sit in odd places. The fixture that opens the game scene on a modified save is a member of the death tests, so gift, menu, store and rocket tests all reach into DeathTests for something unrelated to dying. Small helpers like pressing a button by name, and the "die, close notifications, wait for the game-over panel" sequence, are copied across several test classes. I want these helpers to live in sensible shared homes, so each test file reads on its own terms and a change to the fixture is made in one place.

Today the gift tests open the scene through DeathTests.GameSceneWith, which launches the host, runs one engine frame, applies the save callback, plays the intro, waits five frames and returns the hero. In this file that happens in three places: the countdown test, which calls it twice with different timegoal values, the box-opening test, and the six-hour wait test. The helper works, but it lives on DeathTests only because the death tests used it first. Scene startup belongs next to StartTests.GameScene, which the death tests already call, so I am moving GameSceneWith to StartTests with its body unchanged. Other files are being moved over in the same pass.

The change to the gift tests is only the owner name at each call site. The lambdas, the timegoal values built with Goal, and the gifttimecursor save stay exactly as they are, so the tests drive the same startup and assert the same things. I don't want to rewrite any of them here. The other cleanups in this pass, the shared Press and the game-over sequence gathered into a Ui class with using static, don't touch this file, which calls onClick.Invoke directly. I am leaving those lines alone to keep the edit small.

Nothing in the gift tests should behave differently. The main risk is the move itself. GameSceneWith has to stay internal static and keep its sequence of launch, frame, save, intro and five frames. If it dropped the frame before save, PlayerPrefs written by the first launch's defaults would overwrite the test's values. The countdown assertions on "01:30:0" and the BoxAwaitingAnim state will catch a change in timing, so the existing tests are the pin. A fresh test isn't needed.